A comment about the stack reset before the menu opens says "Clear then Push", but the request actually uses DestroyToRoot, which misleads readers. The comment should name the action the code really sends. The blink calculation should also drop its needless cast. Behaviour must not change.

Before the menu opens, the request sets State to null and Action to GameStateAction.DestroyToRoot. The comment above it still says "Clear then Push", which suggests an action name the code never uses there. I am rewording it to "DestroyToRoot then Push" so it matches the enum value. Renaming or changing the action to fit the old comment would change behaviour, which is not the goal. Action names in other comments are also being aligned with the enum spelling, such as Push and Pop in the main menu code.

While I'm here, the cursor blink passes m_TimeAcc * 4.0f to System.Math.Sin through an explicit double cast. C# already widens that argument to double implicitly, so the cast only adds noise and I'm removing it. The computed Test value and the -0.2f threshold that turns HotCol black stay the same. There is no logic to test. A quick check that the cursor still blinks and the menu transition still resets the stack is enough.